The AppSettings script pulls in UnityEngine.SceneManagement, yet nothing in the file appears to use it. Meanwhile, the two settings getters write out System.InvalidOperationException in full. Please tidy the imports so they reflect what the file actually relies on, and make the exception references shorter. The error messages and behaviour must stay the same.

The class loads AppSettings through Resources.Load. It throws when GameSceneName or HotPatchAssemblyName is null or whitespace, and otherwise returns GameSceneName with the value trimmed or HotPatchAssemblyName as it is. The only outside type named at those throw sites is System.InvalidOperationException, written with its full namespace. The imports include UnityEngine.SceneManagement. The file probably has no reference to SceneManager or Scene, since the getter only reads the name as text, but I still need to check the parts of the class I haven't looked at before I drop that import. If some member does use it, removing it will break the build.

I'll add a using for System and switch both throws to the short InvalidOperationException. I'm choosing that over leaving the full name, because the file should read the same way throughout. I also need to make sure that bringing in System doesn't create an ambiguity with a name from UnityEngine, such as Object or Random, anywhere else in the class. Behaviour and message text don't change. The compile is what pins this down, along with a quick test that a missing scene name still throws InvalidOperationException with the same message.